PayerPayeeTrans records can be read as a whole list or through the PayerPayeeTrans_Search procedure by credit account, but a caller holding one entry's ID cannot fetch that row directly. Callers need a lookup by entry ID, for detail views and for re-reading a record before updating it.

The model class already has static readers. One of them selects from the table named by PayerPayeeTrans()._TableName and maps the reader with DTO.PayerPayeeTrans. PayerPayeeTrans_Search runs a stored procedure with CreditAccount concatenated into the command text. Nothing lets a caller look up a single entry by its EntryID, so callers would have to pull the whole list and filter it in memory. Another option would be writing ad hoc SQL at each call site.

I'm adding a PayerPayeeTrans(int EntryID) overload that builds its SELECT from _TableName, as the existing reader does, so the table name stays in one place. EntryID goes in as an @EntryID SqlParameter instead of being concatenated the way the search method does it. This matches the lookups being added elsewhere for VehiclesInvolvedAttachmentType and VacancyProcessing. The method still returns a list. A missing ID gives whatever the DTO mapper yields for no rows, and that needs a look. A test should check that a known EntryID returns exactly that one row and an unknown one returns no rows.